The project doesn't build because `MyClass` is defined as a full, non-partial class in several source files. Each file declares its own copies of shared fields such as `xPointLake`, `kSide1`, `nPntSign` and `h1Layer`, and the array sizes differ between files. I want a single coherent `MyClass` that compiles, with one definition per field, sized large enough for the section-drawing code.

Right now this file opens its own `public class MyClass` in `MyProfile` and declares `fileAdd`, `fNetSide`, the lake, side, profile and signature coordinate arrays, `kSide1`/`kSide2`, and the two layer columns `n1Layer`/`h1Layer`/`n2Layer`/`h2Layer`. Other files do the same. One of them allocates these at sizes like 2000 and 2010, and the main field table uses smaller sizes like 400, 1000 and 90. The C# compiler rejects duplicate type definitions, and even as partials the duplicate members would collide. So I'm making every piece `partial` and deleting the field block here. `LoadNetSide` and the other methods will then use the fields declared in the central table.

Just marking the classes partial isn't enough, because the fields have to be unique. The single remaining declaration also has to take the larger sizes from the deleted copies, otherwise code written for 2000/2010 entries would overrun. The main table probably gets `xPointLake`, `xPntSide`, `xPntProf` at 2000, `nPntSign`/`xPntSign`/`yPntSign` at 2010, and `h1Layer`/`h2Layer` at 2010. I still need to check that `fileAdd` and `fNetSide` are declared exactly once somewhere. A build is the real test. After that, loading a section with many points should show no index errors.